When the sequence that moves the shuttle's dummy spider onto the player runs more than once, the dummy's original local pose gets overwritten by its moved pose. Any later restore then returns it to the wrong place. The pose from before the first move should be kept.

Today, each time this method runs, it copies the dummy spider's localPosition and localRotation into dummyLocalPosition and dummyLocalRotation. It then sets the dummy's world position and rotation to match the player and calls ShowDummySpider. On the first run that saves the real resting pose. If the method runs again, though, the dummy has already been moved to the player, so the saved values are replaced with that moved pose. Whatever later restores the dummy from those fields probably puts it back at the player's spot instead of its seat in the shuttle.

I'll guard the save with a private bool, dummyPoseSaved, which starts false and is set once the pose is captured. I could instead save the pose in Start or Awake, but the dummy's local transform may not be settled that early, and keeping the capture here keeps it next to the first move. If anything is meant to legitimately reset the dummy's home pose, it would now need to clear the flag; that still needs a look. A test should call this path twice and check that the saved pose still equals the dummy's pose from before the first move.